Resolving a type the kernel cannot activate should behave differently depending on the call. Today TryResolve throws a wrapped exception instead of returning null, while Resolve can pass back null without complaint. Wanted: TryResolve gives null, and Resolve fails clearly.

At the moment TryResolve catches any exception during resolution, including one from the kernel. It logs the error through Log.Error and then rethrows it wrapped, with the inner message appended. So a "try" method never quietly returns null on failure, and CanResolve probably has to rely on its own catch to return false. Resolve simply returns whatever TryResolve gives, so a null service with no exception reaches the caller unchecked.

I keep the log call in the catch but stop rethrowing, so TryResolve returns its null service. Resolve then throws "Unable to resolve object for type …" whenever the result is null. That covers both a kernel failure and a plain miss. The thrown exception no longer carries the inner exception, but the log still records it. CanResolve's catch probably becomes redundant rather than wrong, though it still needs a look. A test should register a logger, since Log.Error runs on failure. It should give the container a bare StandardKernel, then assert that TryResolve(IEncryptor) is null and that Resolve throws.